Integration tests that load a demo project have to cast the project to `IController` before they can call `Init`, `Start` and `Stop`. Each test file also imports the `ZALVIRIO.SCADA.Common.PlugIn` namespace only for that cast. The project's lifecycle calls should be reachable directly from `host.Project`, so that tests read cleanly and do not depend on the plug-in controller interface.

Today this DataCheck test loads `Demo.sproj` through the server host, takes `host.Project`, and calls `((IController)project).Init()`, then `Start()`, and later `Stop()`. The project is reachable as `host.Project` with `Objects`, `Commands` and `PlugIns`, but the lifecycle methods are only visible through the `IController` cast. That cast is the only reason the file imports `ZALVIRIO.SCADA.Common.PlugIn`. The same pattern appears in the alarm, data service, permission, custom event and resource tests.

Other files, not these tests, change so that the project type exposes `Init`, `Start` and `Stop` directly. Here I only drop the casts and the unused using. I keep the calls in the same order: `Init` before reading `Tag.Max`, `Start` before fetching `DataCheckCommand`, and `Stop` before checking the `DataCheckServer` state. I keep the return values asserted true, so the test still pins down that the lifecycle succeeds when called directly. I should build the test project to confirm that no other line in this file still needs the removed namespace.